Error logging calls across Mascot_TX name the error severity in many inconsistent ways: Logger.LogType.Error, Logger.LogLevel.Error, Logger.LogLevel.ERROR, LoggerType.Error, LogLevel.Error, LogType.Error. All of them should use the single `LogType.ERROR_LOG` value. That keeps the build consistent and makes error entries uniform.

In this window class, the catch blocks call Logger.WriteLog with Logger.LogType.Error. There are three of them: around DragMove, around the brace-escaping of TextBox_Message.Text, and the outer handler. Other files use different spellings for the same severity, including Logger.LogLevel.Error, Logger.LogLevel.ERROR, LoggerType.Error, LogLevel.Error and LogType.Error. These probably do not all resolve to one real enum member, and likely some do not compile against the logger as it stands. I am standardizing on LogType.ERROR_LOG everywhere. I am not adding aliases to the logger, because aliases would keep the inconsistency alive.

Only the first argument changes. The format strings and the ex.ToString() arguments stay the same, and so does the control flow inside each try/catch. I still need to check that LogType is reachable unqualified from the Mascot_TX and Mascot_TX.ManualUpdate namespaces, and that no call sites with the old names remain anywhere. The real test is a clean build. Beyond that, a check that an error written this way is tagged as an error entry would pin the behaviour down.